When a journal is saved as a text file, the footer never appears. Only the header and the body sections in columns are written, even though a printed journal shows the footer. Text output should end with the footer, so both forms carry the same information.

The text-save path writes `_header` with WriteTextSection and then the body with WriteTextSections, and it stops there. A journal that has a footer added with AddFooter therefore loses it in the saved file, while the print path does handle `_footer`. The fix is to write the footer section the same way, right after the body and inside the same writer block. WriteTextSection already handles a single section and presumably expands placeholders such as #PageNumber#, so I reuse it rather than adding a new writer. I should check how it behaves when no footer was set, since many journals probably never call AddFooter.

The existing test checks header, then columns. I'll extend it to add a footer, reusing the header section, and rename it to say the footer comes last. It should pin the exact line order, ending with "Page 1" after the wrapped column rows, so the footer appears once at the very end.